Three coroutine entry points in SceneLobbyManager2 (ConnectAndOpenStory, StorySplashCoroutine, OpenAnthologyCoroutine) build hand-written iterator objects with an initial state of 0 and an owner field. This is hard to read and maintain. They should be ordinary Unity coroutines that behave exactly as they do now.

Right now each of these methods returns a new instance of a nested iterator class: ConnectLobbyState, QueueDownloadsRoutine or CooldownIterator. Each is given a starting state of 0 and has its owner set to this. Those classes act as hand-rolled state machines, so the real logic is spread across MoveNext cases, which makes it hard to follow or change. I'll rewrite each one as a private method using yield return. The entry-point methods then become one-line calls, and their IEnumerator return type stays the same, so StartCoroutine callers don't notice. CooldownIterator gets a name that says what it does, ReleaseBusyAfterCooldown. I also need to remove the old nested classes, which probably live in another part of this partial class.

The main risk is meaning drift. Every state transition, yield value (null, WaitForSeconds, nested coroutines) and access to owner fields needs to map faithfully to the new code. This matters most for the busy-flag release after the cooldown, and for any early exits that might leave it set. A test should check that the busy flag clears after the cooldown. It should also check that the connect and download sequences still yield in the same order.